The 1000-contact limit on adding contacts is checked against the number of contacts in the current view. While a search is active, that number is only the filtered count, so users can add past the cap. The limit should always count every stored contact.

Right now DoOpenAddContactWindow compares totalNo against 1000 before it opens the add window. totalNo is filled by the initial load and by search, so during a search it holds the filtered total. With a narrow filter the check passes even when the store already has 1000 or more contacts, and the cap gets bypassed. I could try to keep a separate store-wide counter in sync, but that means touching every add and delete path. It is simpler to ask LocalDataAccess.GetInstance().GetAllContactInfo() for its Count at the moment the window opens. That is a full read on each click, which is probably fine at this size.

totalNo stays as it is for the view. I also correct its doc comment, because the add limit will no longer read it. A test should fill the store to 1000, apply a search that matches few contacts, and confirm the "Maximimum is 1000!" message still appears. At 999 contacts the window should open.